The timer and send tiles call the edge pulse check by naming its second argument, `makeActive`. That ties them to the parameter's name, which is probably changing along with the wider rework of the tile types, so the callers need to keep compiling. Behaviour must stay exactly the same: a pulse is only checked, never made active.

Right now TileTimerBehaviour calls CheckPulse with `makeActive: false` in two places. The first is while scanning edgesIn, to decide whether the hub was pulsed. The second is when it skips outputs whose Reverse edge already pulses toward Tile.Hub, so a pulse does not echo back. TileSendBehaviour makes the same call when it sets Marked. Naming the argument only documents intent, but it also ties each call to that parameter name. If the name changes, every caller that uses it breaks. Passing `false` by position keeps these calls working whatever the parameter ends up being called. Renaming the argument at each call site would only move that coupling somewhere else.

The behaviour must not shift. I still need to check that CheckPulse has no overload that a positional bool could now bind to instead. That could happen where the named argument used to pick one overload. A test should cover three things: the timer still notices a pulse from an incoming edge, it still does not mark an output whose reverse edge pulses back, and the send tile still becomes Marked. In all three, the edges must not be made active as a side effect.